Four toggle handlers in the main window switch the panels T_A_1, T_0_1, T_B_1 and T_C_1 between visible and hidden. Each visibility assignment ends with a leftover "//new" comment. The comment says nothing about the code and will mislead readers once the code is no longer new. These stray markers should be cleaned up without changing any behavior.

Each of the four handlers checks its flag (T_A_F, T_D_F, T_B_F, T_C_F). If the flag is false, it sets the matching element to Visibility.Visible and sets the flag to true. Otherwise it sets the element to Visibility.Hidden and sets the flag back to false. Every one of those eight assignments carries a trailing "//new" comment. It probably marked these lines when they were first written. Now it describes nothing, and it can make a reader think the lines differ from the rest of the method. The only change is deleting the trailing comment on each of these eight lines.

I am deliberately not restructuring the handlers at the same time. The repeated if/else on a bool flag could collapse into one toggle expression, or the flags could be dropped in favor of reading the element's current Visibility. That would widen a pure cleanup into a behavior-adjacent change. It would also need thought about whether anything else reads those flags, which I would still have to check. Nothing else needs editing. The compiled output is unchanged, so no test is required beyond confirming that the project still builds and each toggle still shows and hides its panel.